The leaderboard mode description, meaning a leaderboard's name, how many weeks of history it keeps and whether it is a weekly tournament, is currently a type nested inside the social player manager. Other parts of the social code, such as the player and score classes, need to use it on its own, so it is being moved out into a standalone type. The notification rule checks in this file still refer to the nested type and will stop compiling. They should keep working exactly as they do now, only against the moved type.

The notification rule evaluation in this file has several cases that each fetch a leaderboard mode through `Main.SocialPlayerManager.GetLeaderboardMode(leaderboardName)` and store it in a local typed `cSocialPlayerManager.LeaderboardMode`. One case reads `IsWeeklyTournament`. The others only null-check the result and then either sort the list with `SortListByScore(leaderboardName, 0, cSocialPlayerManager.eEqualResult.ME_FIRST)` or compare friend counts from `GetNumberOfSocialPlayersForSocialService(eSocialType.SOCIAL_FACEBOOK)` or `GetNumberOfSocialPlayers()`. The leaderboard object is mostly a guard that the name refers to a configured leaderboard.

The leaderboard mode is becoming its own serializable class, `cLeaderboardModes`, in `ElneRex.ZendeNor`. It has `m_LeaderboardName`, `m_HistoryLength`, `m_IsWeeklyTournament` and read-only `Name`, `HistoryLength` and `IsWeeklyTournament` properties. It is still set up in the manager's inspector. The new `cSocialPlayer` builds its score tables through `Main.SocialPlayerManager.BuildLeaderboards`, and the new leaderboard row display also works with social players. Keeping the mode nested in the manager ties that type to the manager class for every user. Once the nested `LeaderboardMode` is gone, each reference here breaks. I assume `GetLeaderboardMode` will return `cLeaderboardModes` after the move, but I still need to confirm that in the manager.

The simplest fix is to change the declared type of each local to `cLeaderboardModes` and leave everything else as it is. I could switch to `var` and drop the type name entirely. The file declares its locals explicitly everywhere else, though, and the explicit type keeps it clear at each site what the call hands back. Another option is a `using` alias, or keeping a nested `LeaderboardMode` in the manager that derives from or forwards to the new class. Either would leave two names for one concept and hide the move, so I'd rather update the references directly. The `IsWeeklyTournament` member keeps its name and meaning on the new type, so the weekly tournament branch needs no other edit.

This file is in namespace `ElneRex`, while the new type lives in `ElneRex.ZendeNor`. The file already uses `cSocialPlayerManager` and `eSocialType` without qualification, so the needed namespace is probably already imported. I'll confirm that when it compiles and add the import if it is missing. Behaviour at the edges should not move. An unknown `leaderboardName` still gives null, and the `if (leaderboard != null)` checks still skip the rule. The `== 1` and `> 1` friend-count comparisons stay as they are. Some of these cases sit directly under the `case` label without their own braces. Each declares its own `leaderboard` local, so I will keep each declaration inside its existing block and not merge scopes, which would cause name clashes in the switch.

Beyond this file, every other reference to `cSocialPlayerManager.LeaderboardMode` in the project needs the same rename. That includes the manager's own leaderboard list and `GetLeaderboardMode`, anything that iterates modes to build score tables, and any UI that reads the history length. Because the type is serializable and configured in the inspector, I also need to check that the manager's serialized field name stays the same, so existing scene or prefab data still loads into the moved class.

For tests, the first check is simply that everything compiles with no remaining nested references. Behaviourally, the weekly tournament rule should pass only when the configured leaderboard has `m_IsWeeklyTournament` set. Each rule should return false for a leaderboard name that is not configured. The Facebook and any-service friend rules should give the same results as before: the `== 1` case fires only when the player is alone on Facebook, and the `> 1` cases fire once there is at least one friend.